A site event header is always tied to its current period, so there is no way to pick an earlier month or quarter and year. Users need to choose another period so that masters from earlier periods can be listed and exported with their checksum.

Today the header keeps its period in m_PeriodObject, exposed through PeriodObject. That object carries a type string, a value (the month, or the quarter 1-4) and a date. Nothing lets a view or caller move the number or the year on their own. Reaching an earlier period means building a whole new PeriodObject by hand, and a plain picker control can't do that. I plan to add two XmlIgnore properties, PeriodNumber and PeriodYear. Each one rebuilds the PeriodObject from the current PeriodTypeString, combining the new part with the part that is kept. Rebuilding is better than mutating fields, because it lets the constructor work out the date and keeps the type unchanged. XmlIgnore avoids writing the period twice, since PeriodObject is probably what gets serialized.

Order matters. Setting the year reads PeriodValue, and setting the number reads PeriodDate.Year, so each setter uses whatever the other part holds at that moment. Setting the year and then the number should give the right period. The constructor's range checks still need a look. A test should set year 2025 and number 2 on a quarterly header, write a scan, and check three things: the master name ends with "_2025_Quarterly_2_Init.exml", it shows up in the available master file list, and exporting it alone to CSV includes the value and a Checksum line.